The ranking tables in the war screen show the wrong place numbers. Every row in a leaderboard gets the same number, because the position never goes up from one entry to the next. As a result, the special styling meant for the top entries is applied wrongly, and the rule that sends lower-ranked rows to the overflow list uses an off-by-one cutoff. The rankings should number entries 1, 2, 3 and so on in sorted order. Exactly the top four should get the top-place treatment, and every entry after the fourth should go to the overflow collection. Players rely on these tables to see where they stand.

In each of the leaderboard-building loops in Wojna, the position counter miejsce starts at 1 and is "advanced" with miejsce+=0. That is a no-op, so every row is rendered with the same number. In the first method that means every row passes the miejsce <= 4 check and gets top-place styling, and the miejsce > 5 check never fires, so nothing is added to BBB. The later loops build nazwaPracTxt.text from miejsce, so every row's label carries the same number there too. The cause is simply that the counter is never incremented.

I want each loop to count properly. I'll initialise miejsce to 0 and use miejsce++ at the point where the code already bumps it. In the first loop that point is the top of the foreach, before the <= 4 check, so the first entry is 1. In the later loops it sits just before the label is written, so the first label also reads 1. The alternative is to keep the start value at 1 and move the increment to the end of each iteration. That would need more restructuring and is easy to get wrong where loops break early, such as the break on an empty szok1 entry. Keeping each increment where it already is and only changing the start value is less intrusive.

I also need to fix the overflow cutoff. With correct counting, miejsce > 5 would leave the fifth entry out of both the top-four styling and BBB. Changing it to > 4 makes the two checks cover every position. Any other start-at-1 loops in the file that share this pattern still need a look. A test should check that sorted results get positions 1..n, that rows 1–4 get top styling, and that row 5 and later end up in BBB.